Whether the P38's slide locks back after a shot currently depends on the hammer: from a cocked hammer the slide-lock check sees the round count before the shot, but from an uncocked (double-action) pull it sees the count after. Both trigger modes should behave the same, and the same holds for the other pistols that share this firing flow.

Right now the trigger path starts the PrepFireGun coroutine and then decrements ammo. When isCocked is true, PrepFireGun reaches FireGun at once, before the decrement. When it is false, it plays HammerBack and yields one frame, so FireGun runs after the decrement. FireGun picks the slide-lock animation on ammo == 0, so a double-action shot with one round left locks the slide, while the same shot from a cocked hammer does not. I am fixing it inside PrepFireGun: record ammo when it starts, put that value back just for the FireGun call, then restore whatever ammo holds afterwards. That way the decrement and anything else that changed the count during the frame is kept. Passing the count as a parameter to FireGun would also work, but it would change the signature on every gun. Moving the decrement ahead of the coroutine would change the count that the caller's zero check relies on.

The other pistols get the same edit, and the comments that describe which count FireGun sees need updating. In the version where FireGun is itself a coroutine, I still need to check that it reads ammo before its first yield, or the restore happens too early. A test should fire with the count at 1 and at 0, once from a cocked hammer and once from a lowered one. It should confirm that the slide-lock choice matches across both modes and that the final ammo value is the same.